The constructor argument on PacketTransportCommunicationCounter is named requestCompletionTimeout, but the value really caps how long disposal waits for outstanding responses. The name misleads callers into treating it as a per-request timeout. It should be renamed to say what it controls.

In the Piccolo transport setup, when no counter is injected, I build a PacketTransportCommunicationCounter. I pass it the request completion timeout plus two seconds, or the default duration plus two seconds when the timeout is infinite. The counter's parameter is called requestCompletionTimeout. That reads as if the counter enforces a per-request deadline, but here it gets a padded value, which suggests it is really the longest dispose will wait for pending responses to drain. I'm renaming the parameter in the counter to disposeResponseMaxWaitDuration and updating this named-argument call to match. I'm keeping the value and the infinite-timeout fallback exactly as they are.

The rename touches the counter's constructor and any field or property that mirrors it. Every other construction site that uses the named argument also has to change, and I still need to search for those. Since C# binds named arguments at compile time, the build will catch any I miss. Existing tests that construct the counter should keep passing once updated. A test worth having checks that disposal waits no longer than the supplied duration while a request is still outstanding.